The trader job checks in CreatureJobInteract still compare an interaction table's type against the global Constants.BC_INTERACTION_TABLETYPE.TRADER value. The table type enum is being moved onto BuildComponentInteraction, where the trading table is now called MARKET. Update these checks so that NPC traders keep finding and using market tables.

In two places, CreatureJobInteract builds a JobSelectInfo from NpcJobInfoTrader, casts the build component to BuildComponentInteraction, and returns RetNull unless the component's TableType equals Constants.BC_INTERACTION_TABLETYPE.TRADER. The enum now probably lives on BuildComponentInteraction as TABLE_TYPE, and what used to be TRADER is MARKET. Once the old constant is gone these comparisons stop compiling. If the old constant stays, they could instead compare against the wrong enum.

I switch both guards to BuildComponentInteraction.TABLE_TYPE.MARKET and keep the logic the same: a null cast or a non-market table still bails out. I'm not adding a shim that maps the old constant to the new one, because the type should have one source. Other uses of Constants.BC_INTERACTION_TABLETYPE, such as saved data, UI, or table placement, still need a look. A test should check that a trader NPC picks a MARKET table and rejects other table types and non-interaction components.